When the player picks the third vehicle (Vehicle2 set to 2), the level does not show that truck. It turns on the same model as vehicle 0, and when the truck reaches the fire it hides that same model. The water spray for this vehicle also ignores the stage settings for emission and size, even though its size growth changes. Vehicle 2 should show and hide its own model and get the full spray settings, the same way the other vehicles do, so the choice actually matters in play.

Today the Vehicle2 == 2 branch in LevelManager1 calls SetActive(true) on child 0 of LevelTrucks[0], which is the child the Vehicle0 branch uses. When the truck reaches the fire, the hiding branch also turns off child 0. The third model never appears. The tests expect child 2 to be on and child 0 to be off for vehicle 2, so I show child 2 at start and hide child 2 when the truck reaches the fire. Both places have to change together. If I fix only one, the truck either stays visible or a stray model is left on.

For the spray, this branch sets sizeGrow on Waterfall[2]'s child 0 but sets minEmission, maxEmission, minSize and maxSize through the EllipsoidParticleEmitter on Waterfall[2] itself. The other vehicles set everything on child 0. The emitter probably sits on the child, next to the ParticleAnimator, so those four values go to the wrong object or fail. I point all four at child 0's emitter, the same as the other vehicles, and keep the values at 200, 250, 0.2 and 0.7. I could instead add an emitter to the parent, but that would leave this vehicle out of step with the others and split one spray across two objects. I also still need to check the other stage blocks for Waterfall[2], because the f3 stage expects 150, 200, 0.1 and 0.5 on the same child.

Tests should play with vehicle 2 and check that child 2 is active and child 0 is not, then that child 2 is hidden once the truck arrives. They should also click through the fire stages and check sizeGrow and all four emitter values on Waterfall[2]'s child 0 at each stage.